Two problems in the order tests. First, the PDF rendering helper only works where WPF is missing. It requires `OrdersPDF.start` to throw a `TypeInitializationException` from `G.C`, so on a Windows machine with WPF, where `start` should succeed, the test fails even though nothing is wrong.

Second, en-US reading of the VAT rate on order lines is losing its coverage in the DB tests. The rate is stored as text "date|rate" with a decimal point. It must not come back ten times larger in a culture that reads '.' and ',' differently.

The order-line read test should pin the parsed rate under en-US, and the PDF helper should work with and without WPF.

The order-line read test writes rows through `Radek`, which always puts "|21" into `text01`. It then reads them with `DB.getAllSalesOrderLinesAll` in whatever culture the test runner has. "|21" has no decimal part, so it parses the same in every culture and says nothing about the separator problem. The DB tests had a separate test that read a "|21.0" rate under en-US through the EF storage. That test is going away together with the EF setup around it, so the culture check needs a new home, and this test already reads the same lines.

I'll give `Radek` an optional `dph` parameter defaulting to "|21". The other rows stay exactly as they are, and only the "dodaný" row gets "|12.0". A value with a fractional part is what exposes the bug. If the reader swaps '.' for ',' and parses in the current culture, en-US probably treats the comma as a group separator, and 12.0 turns into 120 instead of 12. So I'll assert `SazbaDesetiny` equals 120, since the field holds tenths of a percent. A tenfold misread would give a different number.

I'll switch `CultureInfo.CurrentCulture` to en-US only around the call to `getAllSalesOrderLinesAll`. I'll restore the previous culture in a `finally` block so it can't leak into later assertions or other tests on the same thread. Setting the culture for the whole test would be simpler, but it would also change how the assertions format and compare things. Narrow is clearer about what is under test.

The PDF helper `Vykresli` currently uses `Assert.Throws` on `pdf.start(order)` and checks that the failing type is `G.C`. After that it pulls the private `document` field by reflection, adds the logo header itself, and invokes the remaining `CreatePage` steps. That encodes "no WPF" as a requirement of the test. I'll call `start` normally and use its returned document. Only when it throws `TypeInitializationException` will I take the existing manual path.

An alternative is branching on the operating system. Catching the actual failure is more direct: it follows whatever really breaks, not a guess about which platforms have WPF. The catch no longer checks the type name. That is a small loss of precision I accept to keep the helper simple. The code after the branch, starting with `UseCmykColor` and rendering, stays shared. I'll also reword the summary so it describes the normal path first and the Linux fallback second.

No other test code needs changing for this: the default keeps every other `Radek` caller producing "|21". Before relying on it, I still want to confirm that the reader treats a trailing ".0" the way I expect. The test should establish three things. The order line with rate "|12.0" read under en-US yields 120 tenths. The other delivery-state assertions still hold alongside it. The PDF helper produces a document both when `start` succeeds and when it fails on the WPF-typed static initializer.